The PowerShell test fixture tells the code under test where the array's files live, which port it uses, its URL and its discovery IP, but not its plain address. Tests that need the host to reach the array by address should work against the local test array.

Today the fixture sets ALVIVIA_HOST_DIR, ALVIVIA_ARRAY_DIR, ALVIVIA_ARRAY_PORT, ALVIVIA_ARRAY_URL and ALVIVIA_ARRAY_DISCOVERY_IP, with the URL built from "https://127.0.0.1:" plus the port. No bare address variable is set. Code that resolves the array by address alone probably reads ALVIVIA_ARRAY_ADDRESS, so with it unset it falls back to some other value or fails. The snapshot tests all pass -GroupMgmtIP 127.0.0.1, so the address has to match that value.

I will set ALVIVIA_ARRAY_ADDRESS to "127.0.0.1" next to the URL. I am not having consumers parse the address out of ALVIVIA_ARRAY_URL, because a separate variable matches how the port and discovery IP are already passed. The address must stay the same as the host in the URL, or the two will disagree. I still need to check which consumers read this variable. The new snapshot tests in the same run, such as the decline and -WhatIf cases for Remove-NimSnapshot, should pass against this fixture.